Connecting an action to an ordinary control event, such as a button's Click, currently means constructing an event-mapping adapter by hand and passing it in. That is verbose and easy to get wrong. Callers want to bind an object's named event to an action directly, without supplying a parameter provider.

The action interface offers AddNewActionTargetBinding only with an IActionTargetAdapter. To fire an action from a control's event, callers must build an ActionTargetAdapterWithEventMapping themselves. That means passing the action manager and the action key, and passing a parameter provider even when the action needs no parameter. The existing constructor takes a provider, so most callers would pass null anyway. I'll add an overload to the interface that takes the adaptee and the event name. The implementing class can then build the adapter from its own ActionSourceHost.ActionManager and Key and delegate to the existing adapter overload. That keeps a single code path for creating bindings.

On the adapter, I'll add a constructor without a provider that chains to the full one with a null provider. The full constructor and the event hookup logic stay untouched, so I need to check that a null provider is already handled when the event fires. A test should raise the bound event and assert that the action executes with no parameter. It should also check that an unknown event name still fails as it does today.